Powerup lookups across the game pick entries by bare numbers: 1 is shield, 2 magnet, 3 gun/Dash and 4 boost. A reader cannot tell which powerup each check means, and a typo goes unnoticed. Each lookup should name the powerup it means and keep today's behaviour.

In the bullet script, damage is chosen by switching on the Level of the powerup with PowerupID == 3. That entry is the gun, which the code treats as Dash. The pickup-duration script, shield, magnet, boost and the popup controller all do the same kind of lookup with literals 1 through 4. I'll compare against (int)Powerups.Dash, Powerups.Shield, .Magnet and .Boost so each site says which powerup it means. I'm casting to int rather than changing PowerupID's type, because that field probably feeds serialized data and the popup's powerupID switch. The enum values have to match the existing IDs exactly, since namePlateSprites also relies on index = ID − 1.

While I'm in these files, I'll also shorten MoreMountains.Tools.Singleton to Singleton where a using already covers it, and give variables clearer names such as playerGun instead of powObj3. The null-on-missing-entry behaviour of Find stays as it is. A test should check that the enum values 1–4 map to the same levels and damage as before.